The NDC->MySQL import writes voltage and current correctly, but the charge and discharge capacity and energy columns it fills from a .ndc's main records are not checked, and for the float-storing versions they probably come out wrong. Each should land in the main table in the range's raw unit, as a factor and a value that MySQL->NDC reads back to the file's own Ah and Wh.

Today the NdcTest import test checks only that seq ids 1 to 3 arrive, that record 3's voltage is 32000 and that its current is 1.5 A raw in the 5 A range. Nothing covers factor_capchg, test_capchg and the other six capacity and energy columns. In the record classes the integer CCap, DCap, CEng and DEng accessors only handle log-type records, or log and free ones, and for main and run-info records they probably fall through to something that is not the capacity. The plus versions do not override them at all. So I am changing those accessors. The range-scaled versions return the float times Unit.GetCurrScale of the step range. The plus versions return Ah or Wh times the base-unit scale, which is how the exports and the import already read integers.

The test helper WriteNdc now gives each run-info record known values, Cap(i, k). The test should read the eight columns for test 913, seq 3, and combine each factor and value pair with CapChange.ChangeCapEng, the way MySQL->NDC does. It then divides by the 5 A range scale and the Ah scale and compares the result with Cap(2, k) to 6 places. This pins the round trip rather than whatever raw encoding the import happens to choose.